The axis-status polling routine in the VelroTec card driver no longer builds against the rest of the driver class. It still uses names the class no longer provides: the old lock object, the old open, readiness-check, reset and reconnect helpers, the old home-configuration property on the axis, and the old channel and address members on digital inputs. The routine should use the members the class and its data types expose now. Its behaviour should stay the same: reconnect when there is no handle, recover after a lost connection, and finish DI-based homing. This poll runs continuously, so the driver is unusable until it compiles.

The poll holds one lock for the whole call. When g_handle is zero, it sleeps, opens the card and returns any non-zero code. After a short wait, and only if a delay check passes, it adds the card check's result into ret. If a read returns 20009 or 20010, it logs the lost connection, resets and returns. For axes with HomeMode -1 that are still homing, it finds the DI one channel above HomeDecSRDIChannel on HomeDecSRDISlot. It clears IsHoming and IsMoving once ReadDI returns 0 while that DI's collected Value is true. Several of those identifiers now have a new name elsewhere in the partial class.

I map each old name to its current one. The lock becomes ioLock. Opening becomes Open(), and the delay check becomes IsDelayElapsed. The post-open step becomes IniAxis(), because that is what the class's open path now uses for axis setup. The lost-connection recovery also goes through Open(), which the sibling status routine already does. On the axis, HomeConfig becomes HomeParam. On HXDI, Channel becomes Ch and Address becomes SignalIndex, matching how the other status routine now finds and reads its home DI. I do not invent new helpers, because the other files already settled on these members.

Some things still need a look. Open() already calls IniAxis() after a successful check, so the reconnect branch probably sets up the axes twice. Open() locks a different object (rwlockCmd), so I should confirm that calling it while holding ioLock cannot deadlock. A test should pin four things: reconnect returns Open's code, or IniAxis's code when that step runs and fails; codes 20009 and 20010 still return their own value after calling Open; a HomeMode -1 axis clears IsHoming and IsMoving under the ReadDI and Value condition; and the DI lookup still uses slot and channel plus one.